The configuration classes for the NX0390 and NX0392 readers now type their bus module position differently, so finding a resource by its bus position in the line driver no longer builds. Lookup by position must work again and still return the matching resource's ID.

The lookup goes through the resources of type NX0390, and then NX0392 or RFID_MIFARE. For each one it reads the configuration and returns recurso.ID when config.ModuloBus equals the integer posicion. ModuloBus has probably become an enum, or some other type that is not an int, so a direct == against an int no longer compiles. The neatest fix keeps posicion as an int and casts ModuloBus to int at both comparison points. The other option, converting posicion to the enum, would mean a cast from an unchecked integer. If posicion had no matching member, it would still give a value that simply never matches, so it gains nothing.

The cast is only right if the enum's underlying values match the numeric bus positions the callers already pass. I still need to check that in the enum definition. A test should build an NX0390 resource and an NX0392 resource with known ModuloBus values and check that each position returns its own ID. It should also check that a position with no match reaches whatever the method does after both loops, which I need to look at.